When the "greater/smaller" mental-training exercise runs inside the random-training screen or inside the day 23, 26 or 29 lessons, clicking an answer does not reach the exercise the user is looking at. The correct or wrong result goes to the standalone exercise form, so the hosted exercise never records the answer. Answers should go to the exercise instance that is actually on screen. The standalone exercise should only get them when none of those host screens is open. Other mini-games have the same routing problem and need the same outcome.

Today `PB_prawda` and `PB_falsz` colour the clicked label and then walk a chain of `Application.OpenForms` checks. The first check is for `trening_mentalny_cwiczenie2`, and whichever check matches first receives `Prawda()` or `falsz()`. Then come `losowe_treningi`, `dzien23`, `dzien26` and `dzien29`, each of which forwards to its own hosted instance. This probably goes wrong because the host screens embed an instance of the exercise form, such as `TreningMentalny_wiekszeMniejsze` or `dzien23_zadanie4`. That embedded instance likely counts as an open `trening_mentalny_cwiczenie2` too. So the standalone branch always wins, and the call lands on the default instance instead of the hosted one.

I could try to work out which form owns the clicked label, or skip embedded instances in the type check. The simplest fix that fits the existing "first match wins" pattern is to reorder the chain. The host checks go first and the standalone `trening_mentalny_cwiczenie2` check goes last. It stays in the `ElseIf` chain, so if no host is open the standalone exercise still gets the answer. The same reordering belongs in the sibling dispatchers, `segregacja_Class`, `Neuron_class`, `OdnajdowanieLiter_Class` and `KartyPamieciowaGra`, so that every game routes the same way.

One edge case: if the user has a host screen and the standalone exercise open at the same time, the host now wins. I accept that, because it matches what the other games will do. The order among the hosts themselves does not change. A test should open `losowe_treningi` with the hosted exercise and click a label. It should check that the hosted instance's `Prawda` and `falsz` run, and that the label turns green or red. It should repeat this for the day 23, 26 and 29 lessons, and check that the standalone form still gets the calls when it is the only one open.